The filter that drops system sounds from the music list when they outnumber real tracks contains three branches that do exactly the same thing. The duplication makes it look as though the notification and UI cases are handled differently. The filter should be a single, plainly readable step with unchanged behaviour.

After counting notification and UI sounds, the code checks whether the non-system entries are fewer than notificationCount + uiCount. If they are, it branches on notificationCount == 0, then uiCount == 0, then an else. Every branch does the same thing: it keeps only entries whose DataPath does not start with "/system/media/audio/", compared case-insensitively. The branching adds nothing. It only hints at a distinction that doesn't exist, and a later edit to one branch could quietly make them diverge. So I'll collapse it to one filter statement guarded by the existing condition. I won't turn the branches into genuinely different filters, because nothing in this code says the cases are meant to differ.

Behaviour has to stay identical. The comparison is still strict, so a tie between system and other entries does not filter. The prefix and the OrdinalIgnoreCase comparison stay the same, and the result is still materialised with ToList. A test should pin the 10-entry example from the comment, where 6 system sounds leave 4 other entries and the list gets filtered. It should also check a tie that stays unfiltered, and a case-variant path that is still removed.